The torch completion patches call TorchCompletionAccessibility through names that no longer match what each hook does. One runs before the reward selection, one after the widget opens, one when a reward item is focused. Point each patch at the entry point named for its role, so the screen keeps announcing correctly.

The three Harmony patches for the torch completion screen forward to TorchCompletionAccessibility in the AccessibilityAnnouncements namespace. The Prefix on TorchCompletionWidgetBhv calls BeginTorchCompletionRewardSelection. The Postfix on the widget calls OpenTorchCompletion. The Postfix on UninteractableRewardItemBhv calls HandleTorchCompletionRewardSelected. The accessibility side is being reorganised, with shared filters like RepeatedTextFilter and renamed helpers such as TransformPaths. I take the torch completion entry points to now be AnnounceTorchCompletion, ReadTorchCompletion and AnnounceFocusedRewardItem. I still need to confirm that each exists with a single parameter of the matching instance type.

I only retarget the calls. Each patch keeps its Prefix or Postfix timing and its __instance argument, so the hook order does not change. Leaving the old names around as aliases would just keep a second way into the same code. If any other caller still uses the old names, it has to move too, which I still need to check. A test should show that opening the torch completion screen still produces both the announcement and the read-out. It should also show that focusing a reward item still speaks that item.